In the rack teach-in mode, editing a property in the configuration grid always raises a change event, even when the value entered is the same as the current one. Retyping the current exposure time or illumination, or confirming an unchanged layout field, still notifies the acquisition handler or triggers a layout update. That causes needless reconfiguration and redraws. Only real changes should raise these notifications. Illumination and exposure changes must still carry the true previous value. This has to work under Mono as well, whose property grid reports the new value where the old one is expected.

Today the PropertyValueChanged handler sends every edit on, without condition. Illumination and ExposureTimeMs changes go to OnAcquisitionConfigChanged with args.OldValue. Anything else rebuilds the LayoutConfig from the selected RackReferencePosConfig, copies the Z offset in from _txtAxisZPosMm, and raises OnLayoutConfigChanged. The existing comment explains why no comparison is done: under Mono, OldValue holds the new value. A plain check of OldValue against the new value would therefore suppress every event there. It would also send the new value as the "old" one to the acquisition handler, so undo or restore logic that relies on it would be wrong.

So I have to track the previous value myself. I'll keep a field, _selectedValue. It is set from SelectedGridItemChanged whenever the user selects a grid item, and refreshed after each handled change, so repeated edits on the same item keep comparing against the latest value. In the handler, if args.OldValue equals args.ChangedItem.Value, the old value cannot be trusted. I replace args with a new PropertyValueChangedEventArgs built from the changed item and _selectedValue. On .NET, where OldValue is correct, an equal pair really means "no change", and substituting the remembered value should give the same result, provided the tracking is current. After that, both branches fire only when ChangedItem.Value differs from the corrected OldValue.

Edge cases matter here. If ChangedItem.Value is null, calling .Equals on it throws. The surrounding try block presumably catches that, but the event would be lost, so that path needs a look. The static Equals I use for the first comparison handles null safely. _selectedValue may also be stale if the grid's SelectedObject is swapped without the selection event firing. It may also be stale if the selected item's value changes from code rather than through the grid. I accept that for now and note it.

No other file needs to change. Tests should cover four cases. Setting ExposureTimeMs or Illumination to its current value raises nothing. A real change raises OnAcquisitionConfigChanged carrying the true prior value, even when OldValue arrives equal to the new value, as under Mono. Two successive edits on one item report the correct old value each time. A changed layout field still raises OnLayoutConfigChanged with the Z offset applied.